The tee sheet view model in the POS app crashes or silently fails in several places. When the schedule advances to the next slot and no slot starts at the current slot's end time, the app throws and the user is told nothing. Loading the schedule can fail with no message. Opening a booking's details throws when no slot matches the booking or when the booking has no group members. The new-booking window's style also targets the wrong window type. These paths should fail gracefully and show a clear alert where a user action is involved.

Today the slot-advancing logic looks up the next slot in TeeScheduleSlotFromDate by matching its first time-of-day against currentSlotEndTime. It then calls FirstOrDefault and LastOrDefault on the result without checking it. FirstOrDefault on the outer collection returns null when nothing matches, so this throws an ArgumentNullException. The surrounding catch clears IsBusy and swallows the error, so the user sees nothing at all. That general catch is the second gap. Any failure while loading the schedule ends in silence, with no hint about what went wrong.

For the missing next slot, I want to check for null, clear IsBusy, show an alert saying no tee time is available for the selected time, and return. This case is predictable, so it deserves its own message instead of falling into the generic catch. In that catch I'll add a broader "Unable to load the tee schedule" alert, so unexpected failures at least reach the user. I'm calling AlertManager.ShowAlert with one argument there and with two (message, null) in the slot case. I need to confirm the one-argument form compiles, either through an overload or an optional parameter.

The booking-details handler has similar fragile spots. It finds the earliest TeeBookingSlot whose first TeeBooking Id matches bookingData.Id, then dereferences it straight away. If no slot matches, a plain return is the right outcome. There is nothing to show, and this path has no busy flag to reset. Two later places call TeeBookingGroupMember.First(): one sets CartNumber, and one checks IsAnonymous to decide whether player names appear. First() throws on an empty list. For CartNumber, FirstOrDefault()?.CartNumber gives null, which is acceptable for an optional cart. For the anonymity check I'll write `?.IsAnonymous != true`. That way a missing member counts as not anonymous, and names are still shown, matching the current default for a non-anonymous first member. I'm leaving other dereferences, such as TeeBooking[0] and TeeBooking.FirstOrDefault().BookingTotal, as they are. A slot that matched on TeeBooking.FirstOrDefault()?.Id must have a first booking, so those calls are safe once teeBooking is non-null.

The WindowStyle for the new-booking window is created with TargetType set to Window. The object it is applied to is probably a RadWindow, and if so, a Style whose TargetType doesn't match the element will throw or fail to apply when it is assigned. Changing the TargetType to RadWindow should fix that. The setters still use Window.AllowsTransparencyProperty and Window.TemplateProperty. I need to check that RadWindow accepts those dependency properties, through ownership or inheritance, so the transparency and the AddNewBooking template still apply.

Tests should check several things. A schedule with a gap in slot times should produce the "no tee time" alert, leave IsBusy false, and not throw. A forced load exception should show the generic alert. A booking with no matching slot should return without error. A booking with an empty group member list should give a null CartNumber and a subject that includes player names. A smoke test should open the new-booking window and confirm the style applies without an exception.